When an entry is written to the sync XML and read back, its paid status and data id are lost. If the paid status has never been set, building the XML fails outright. Voucher XML read back also loses its picture. Uploads and downloads therefore carry less than the local book holds. Entries and vouchers should survive the round trip with these fields intact, and an unset paid status should go out as "0". Writing a data id back should only touch the entry in the current tenant and book. Tests should cover all of this, along with a few related areas that are thinly covered today.

Today `ConvertXml` in the entry DAL writes `paidStatus` as `e.paid_status.ToString()`. `paid_status` is a string. So an entry whose status was never filled in, which probably includes rows loaded with a NULL column, throws a null reference there, and the whole sync document fails. The reverse direction, `ConvertObject`, reads back `deleted` and the other fields before it, but has no branch for `paidStatus` or `dataId`. An entry parsed from the server therefore comes back with its paid status and its server-side data id unset, even though both were sent. The voucher converter has the same gap for `pic`.

I want the serializer to write "0" when `paid_status` is null rather than relying on a default in the model. Entries come from several places (database reads, the UI, parsed XML), and only the writer sees all of them. On the read side I will add `paidStatus` and `dataId` in the same null-checked style the method already uses, so older documents without those nodes still parse. `dataId` goes through `Convert.ToInt32`. A node with empty or non-numeric text would still throw, and I leave that alone because the writer always emits a number. `pic` gets the same treatment in the voucher converter.

`UpdateDataId` currently matches on `entry_id` alone. Entry ids are probably only unique within a tenant and book, so stamping a data id could hit a row in another book. I will add `tenant_id` and `book_id` to the WHERE clause, taking them from the entry. Callers then need to have those set on the object they pass. That is worth a look at each call site before I rely on it.

The new test builds an entry with `entry_id` 5, `paid_status` "1", `data_id` 9 and `amount` 12.5. It runs the entry through `ConvertXml` and then `ConvertObject`, and asserts those four values come back. It then sets `paid_status` to null and checks that the `paidStatus` node reads "0" instead of throwing. Asserting `entry_id` and `amount` too guards against the new branches disturbing fields that already round-tripped.

While I am in this test file I want to widen a few existing tests. The recording test will use three tags instead of two, to exercise the tag splitting beyond one separator. The login test will null out `pwd_length` and record that `Login` currently throws `InvalidCastException`. That way whatever behaviour we settle on later is a visible decision. The config test will delete the config file and record that all three save methods throw `FileNotFoundException` rather than recreating it. The subject test will call `GetAccountSubject` and check three things: the names come back as 现金, 银行卡, 应收款, 应付款 in that order; the card carries `ACCOUNT_CARD`; and the receivable has no account attached.